The test for dropping a log object on the AddDataReportTag dialog forces an atom selection before fetching. That means it never checks what happens when the user keeps the atom combo's default. The test should instead pin the default atom an analog object gets, so a dropped tag's atom matches what the dialog actually offers.

Right now the test sets comboAtomReduction's SelectedIndex to 0, clicks butFetchRaw, and reads the raw values from m_rawData. It then asserts that the tag at (3, 2) has a LOG data source and atom IGSS_ATOMIX.VALUE. Choosing index 0 explicitly hides the path most users take, which is leaving the combo alone. I think that for an analog object the combo's default is ATIX_ANA_ACT, not whatever index 0 happens to map to. I should confirm that in the dialog code before relying on it.

I won't add a second test that sets the index. I'll drop the explicit selection, rename the test to say the tag goes on the default atom, and assert ATIX_ANA_ACT with a short comment explaining why. The expected raw values, 50.0, 51.31, 52.61 and 53.9, and the LOG data source stay as they are. This test should pin down the default-atom behaviour for an analog object.